The main timer handler on MainForm decides how often each group of work runs using pairs of fields named StateValue02 through StateValue31. Every pair is a tick counter and a tick limit, but the names say nothing about which is which, what period each pair stands for, or what work it drives. This makes the handler and the code that sets up or resets these pairs hard to read and risky to edit. I want each counter and limit to be named for its period or purpose, with no change to timing or behaviour.

Today OnMainTimerTick is a chain of dividers. Each one increments a counter such as StateValue30, checks it with >= against its partner (StateValue31), resets it to 0, and then runs a block. The limits are set at startup as a period in milliseconds divided by Timer.Patron, using integer division. The fixed ones are 5000, 3000, 2000, 1500, 1000, 500 and 300 ms. The configured ones come from BarMs, ShpJobMs, RMCandVTG, SimUpdate and UpdateCorteAllMs, plus SaveMapJobSeg converted to milliseconds. Nothing in a name like StateValue24 says it is the 1.5-second counter, or that StateValue06/07 drive the auto-save request. The summary comment on the handler has to fall back on describing "StateValueN" in general terms.

The problem is only naming, so I plan a pure rename. Fixed-period pairs become CounterNNNMs and IntervalNNNMs, so StateValue30/31 becomes Counter300Ms/Interval300Ms and so on up to Counter5000Ms/Interval5000Ms. StateValue23 becomes Interval2000Ms. Its counter's old name I still need to find before I rename it. Configured pairs are named by what they drive: LightBar for BarMs, ExecutionRate for ShpJobMs, GpsFrame for RMCandVTG, SimulatorRead for SimUpdate, SectionsUpdate for UpdateCorteAllMs, and AutoSave for the job-save period. I also update the handler's doc comment and the startup comment so they refer to the new names.

The repeated increment, compare and reset pattern tempts me to fold it into a small divider type, or an array with a loop. I am not doing that here. The blocks run in source order within one tick, and later blocks read flags that earlier ones set. Several counters are also reset from other methods. A structural change would make those dependencies harder to review. A rename keeps the comparisons, the resets and the block order exactly as they are, so the change can be checked by reading alone. A helper can come later, once the names make the pattern clear.

The fixed names state the nominal period, not the real one. With Patron = 150, 5000 gives 33 ticks, so the block runs about every 4950 ms, and a Patron larger than the period gives a limit of 0. Because the check is >=, a limit of 0 behaves like 1 and runs the block on every tick. The rename does not change any of that. I keep the names nominal because that is how the startup code writes the periods. The existing comment there already explains the truncation.

Other places must follow. StateValue24 is reset to 0 in at least three other MainForm methods, and each must become Counter1500Ms so those resets still push back the next 1.5-second run. OnGpsFrameTick uses StateValue10/11 for simulator reads, which become SimulatorReadCounter/SimulatorReadInterval. The field declarations themselves, probably in another partial file, need renaming too. StateValue fields outside these dividers, for example the 2000 ms counter and anything near the auxiliary-thread intervals mentioned at startup, still need a look so that no stale references or half-renamed pairs remain.

Since behaviour must not change, a clean build is the first check. A useful test would fix Patron, say 150, and assert the computed intervals, such as 33 for 5000 ms and 2 for 300 ms. It would then step the handler and confirm that each block fires on the expected tick, and that resetting Counter1500Ms from outside delays the next run of that block.